The plane effects code, like several other gameplay scripts, has redundant casts that make it noisier than it needs to be. The spawning of the engine and cloud-burst particles should read cleanly, and nothing about how those effects are created, parented or started should change.

When the engine particles or the cloud-burst effect need (re)creating, for example in the menu or on first setup, `PlaneEffectsController` calls `Instantiate` and then applies `as GameObject` to the result. The prefab fields are probably typed as GameObject. If so, Unity's generic `Instantiate` already returns a GameObject, and the cast does nothing except suggest the result could be null. I am dropping the cast rather than adding an explicit type argument, because type inference from the prefab field is enough and keeps the calls short. The same kind of tidy-up is going into the other scripts: stray semicolons, redundant casts, and temporary locals that are returned straight away.

The one thing I must confirm is the declared type of `defaultEngineParticlesPrefab` and `cloudBurstPrefab`. If either is a plain Object, the uncast result would have no `GetComponent` or `transform`, and the line using it would stop compiling. There is no runtime behaviour to test beyond the build compiling and the effects still spawning, parenting to the plane and stopping as before.